The loading spinner does not turn around the exact center of the screen when the width or height is odd: the pivot lands half a pixel off. Its state also needs to be settable from outside, so a small harness can set `loading` and `loadingTexture`.

Today `OnGUI` builds the pivot from `Screen.width / 2` and `Screen.height / 2`. Those are integer divisions, so for odd dimensions the fraction is dropped and the pivot sits half a pixel up and left of the true center. If the texture is drawn centered with float math, the spinner probably wobbles as it rotates. Dividing by `2f` keeps the exact center. Casting the result to float afterwards would not help, because the truncation has already happened. Even dimensions give the same value as before.

The class uses `loading`, `loadingTexture`, `size`, `rotSpeed` and `rotAngle`, so I declare them on the class. The first four are public, so the harness can construct the spinner and set `loading` and `loadingTexture` directly. `rotAngle` stays private. Any other declarations of these fields in the partial class still need a check to avoid duplicates.

A test should drive `Update` and `OnGUI` with an odd screen size and check that the pivot is exactly half of each dimension. It should also check that the angle passed to `RotateAroundPivot` stays wrapped by `% 360f` while `rotAngle` itself keeps growing.